The data helpers no longer build against the current data-manager API. Sort-order members, the ascending/descending values and the name of the result-limit argument have all been renamed, and every lookup, history query and delete check in this helper class still uses the old spellings. The file needs to compile again with exactly the same behaviour: the same filters, sort directions, single-row limits and foreign-key checks. Separately, the change-notification helpers and the "unsaved entity as null" helper should also be callable directly on the sender or the entity. Existing static calls must keep working.

Right now every read in this class goes through the data manager with the old names. Lookups by id sort by `OrderBy.Name` with `EntityOrder.ASCENDING`. The position lookup sorts by `PositionEntity.OrderBy.Instrument`. The history and transaction queries use `OrderBy.Date` with `EntityOrder.DESCENDING`. The "is it still in use" checks pass the named argument `limit: 1`. The API now spells these `NAME`, `DATE`, `ASC`, `DESC`, `INSTRUMENT_NAME` and `maxResults`. Since `limit:` is a named argument, renaming the parameter breaks the call even though the value is still 1. Calls that pass the limit by position, such as the trailing `1` in the currency-history and instrument-history queries, only need their enum members fixed.

Each call must mean exactly what it meant before, so I map names one to one and touch no filters or arguments. The rate lookup needs particular care. It filters by currency and `DateLowerThanOrEqualTo = date`, sorts descending by date and takes one row, which gives the latest rate not after the date. When there is no such rate it still returns 1. The newest-instrument-history update also relies on descending order with a limit of 1, and returns early when the list is empty. For positions I use `INSTRUMENT_NAME` as the closest match to the old instrument ordering. That lookup filters by id, so at most one row comes back and the sort key cannot change the result. The same holds for the other by-id lookups, which still return null on an empty result.

The delete paths keep their order. Transactions are removed first, each taking the instrument history rows whose source is that transaction. Only then does the position go. The instrument, currency, market and holiday-group deletes still run their single-row checks before deleting anything, and still throw `ForeignKeyViolationException` with the same messages. The holiday list passes only a sort key and no direction, so that call only needs `HolidayEntity.OrderBy.DATE`.

For the helpers I add `this` to the first parameter of both `NotifyDataChange` overloads and of `GetNewEntityAsNull<T>`. That keeps every existing static call valid and also allows `sender.NotifyDataChange(entity, type)` and `entity.GetNewEntityAsNull()`. This only compiles if the enclosing class is a top-level, non-generic static class; that is probably already true, but I need to confirm it. The two overloads differ in arity, so binding as extensions creates no ambiguity. I also keep the early returns on null entity and null args. One downside is that an extension on `object` appears on every type in IntelliSense wherever this namespace is imported. I accept that, because callers have a sender in hand anyway.

The same renames are needed elsewhere. Screens and the reference-currency logic use these queries and `HistorySource` values, and I still need to check any other caller that uses `limit:` or the old enum spellings. The compiler will point out the rest. I will not start rewriting queries while I am in here.

Tests should pin the behaviour, not the names. Lookup by an unknown id returns null. The rate query returns the newest rate dated on or before the given date, and 1 when there is none. Deleting an instrument that a position still uses, or a currency or holiday group that is still referenced, throws the foreign-key exception and leaves the data unchanged. Deleting a position also removes its transactions and their transaction-sourced instrument history. Deleting a holiday group removes its holidays. A small test that calls the notification helper both statically and as an extension should reach the app's `OnDataChanged` once in each case, and should not reach it at all for a null entity.